The monitor classes are full of redundant explicit casts: `(MonitorAlert) null`, lambdas wrapped in `System.Action<MonitorAlert>` or `System.Func<...>` casts, and upcasts such as `(Building) hearth`. They make simple alert code hard to read. The monitors should be cleaned up to idiomatic C# without any change in behaviour.

In this no-firekeeper monitor, `HideAlert` assigns `(MonitorAlert) null` to `current`. `CreateAlert` wraps the click lambda in an explicit `System.Action<MonitorAlert>` cast, and `Focus` upcasts the `Hearth` to `Building` before passing it to `GameInputService.Focus`. None of these casts changes overload resolution. The field type, the `clickCallback` member type and the implicit reference conversion already give the compiler everything it needs, so I can drop them. The same noise runs through the sibling monitors (mines, professions, trees, builders, payments, orders), and I'll clean them the same way so the folder reads consistently.

The risk is a cast that actually matters. In the profession monitor, the `(Object)` casts around `==` and `!= null` may select a different equality operator from what the plain comparison uses. That needs a check before I call it behaviour-neutral, and I'll do that check rather than assume. Here the casts are purely type-level, so the code compiles to the same calls. A test should pin that clicking the alert still focuses the first hearth and that hiding clears `current` so `IsShowing` returns false.